When loading the notes list fails, the screen stays stuck: the record count still reads "Aguarde...", the buttons stay disabled and the wait cursor remains. The error message should appear, and the screen should return to a usable state with its buttons enabled. Closing the screen mid-load should not crash.

The load runs on a secondary thread started from the refresh routine, which first sets lblQtdRegistros to "Aguarde..." and probably disables the buttons and sets a busy cursor. In ThreadSecundaria's catch block, the code only calls MessageBox.Show from the worker thread. Nothing resets the count label, re-enables btAtualizar, btNovo, btDownload, btImprimir and btSair, or restores the cursor on listaNotas, gpLista and the form. That work probably happens only on the success path. Touching those controls from the worker would be a cross-thread call, so I marshal everything to the UI thread with BeginInvoke. I use BeginInvoke rather than Invoke so a closing form doesn't leave the worker blocked. Inside that call I restore the count with QtdRegistros, enable the buttons, reset the cursors and then show the message.

BeginInvoke needs a window handle. If the form was closed while the query ran, there is no window to take the answer, so I return early when IsHandleCreated is false. That check would also wrongly skip the UI reset if the thread started before any handle existed. So before thread.Start() I create the handle if it isn't there yet. A test should force the query to fail and confirm the buttons are re-enabled, the cursor is reset and the message appears. A second test should close the form mid-query and confirm nothing throws.